When the card holds no certificates or keys, the certificate and key arrays come back with one null entry instead of being empty. Any error while reading the key store, including a null store, is silently swallowed and looks like an empty card. Empty cards should yield empty results, and read failures should reach the caller.

Right now the certificate and key lists are turned into arrays by calling toArray with a one-element seed, X509CertificateImpl[1] and Key[1]. As the existing comment admits, an empty list gives back that seed with a null slot in it. Later pairing code then sees one "certificate" or "key" that is really null. Seeding with zero-length arrays still gives the right element type. toArray then allocates a correctly sized array whenever the list is non-empty, and an empty list yields length zero. I prefer this to special-casing the empty list or skipping nulls further down, because it fixes the problem where it starts. I'll reword the comment to match.

Separately, the catch block over System.Exception is empty. A null key store or a failed read falls through and is treated exactly like a card with nothing on it. I'll rethrow it as a GeneralSecurityException that carries the original message. Callers probably need a look to make sure they expect that exception. Tests should check that an empty store gives zero-length arrays and no pairs, and that a null store raises GeneralSecurityException.